When a stored payment order is opened in the claims movement form, its claim is not set as the form's current claim. The total-by-payment-type field also keeps a stale value instead of the order's net amount. Loading an order should leave the form consistent with that order.

The load method fetches _ordenPago by orden_pago and returns early if it is null. It then detaches the ValueChanged handlers so that loaded values are not written back and no deductible is recalculated. It fills the amount fields, ending with txtTotalAPagar set to neto_pagar, and reattaches the handlers. It never assigns _siniestro, so any later logic that reads the current claim probably still points at whatever claim was selected before, or at nothing. It also never sets txtTotalTipoPago, so that total disagrees with the order being shown.

I'll set _siniestro from _ordenPago.SOL_SEGURO_SINIESTRO right after the null check, before any fields are populated. I'll also set txtTotalTipoPago to neto_pagar next to txtTotalAPagar, while the handlers are still detached. I'll set the values directly rather than trigger a recalculation, because the handlers are detached on purpose. A test should load a stored order and check that _siniestro is that order's claim and that both totals equal neto_pagar.